The advanced formats export tab is fragile with add-ons. One add-on whose UI assembly fails to load stops the other add-ons from loading. A type that is not a proper add-on control can still end up in the options list. Each time the tab is shown again, the loading work runs more times per tick. The pre-save check also ignores an add-on that answers false and continues anyway. Bad add-ons should be skipped, the rest should load, and an add-on's "not ready" answer should stop the check.

Right now the pre-save check looks up CheckBeforeStartSave on the add-on object, invokes it and ignores the result. Only a missing method makes the check fail. An add-on that returns false because it is not ready is treated like one that returned true. I want to keep the return value and fail the check when it is a bool that is false. A method that returns nothing gives null, and an add-on that returns some other type also gives a non-bool. Both of those should still pass as before, so I test for bool and do not cast blindly.

Loading is driven by UpdateTimer. It calls LoadOption once per tick and then advances m_nLoadingOptionIndex. LoadOption calls Assembly.LoadFrom on the engine-supplied path, and a bad path throws straight out of the tick. The index never advances and the rest of the add-ons are lost. I will wrap the LoadOption call in UpdateTimer and swallow the failure, so the index still moves on. Catching around the call is better than catching inside LoadOption, because any failure anywhere in it is covered. I also update the comment in LoadOption that describes the throw.

Inside LoadOption, m_OptionsList.Add runs before the cast to AddonUserControl. A type that is not an AddonUserControl therefore ends up in the list and then throws. Now that the throw is caught, that half-added entry would stay there. The fix is to add to the list only after the cast succeeds. I should still check whether LoadOption appends to any other list after the cast, and whether anything later can throw after the add. Either could leave entries out of step by index.

ShareAdvancedFormatsTab_Loaded adds UpdateTimer to m_timer.Tick every time it runs, and Loaded fires each time the tab is shown. Removing the handler before adding it keeps exactly one subscription without needing a flag. Removal works because delegates that share a target and method compare equal. The HD tab has the same problems and gets the same treatment.

Tests should cover these cases:
- An add-on that returns false fails the check, while one that returns true or nothing passes.
- A bad UI path is skipped and the next add-on still loads.
- A type that is not an AddonUserControl never appears in m_OptionsList.
- Raising Loaded twice still runs UpdateTimer only once per tick.